The level win check fails when an enemy takes extra hits. The Enemy-hit counter goes up on every hit, so any hit past the second on the same enemy pushes it beyond the exact total the level waits for, and the win screen never appears. Each enemy should add at most two to the count, so every level can still be won.

Right now `dead_counter` is documented as counting hits, with Player_shooting adding one for every hit on an object tagged Enemy. `Update` checks exact equality, for example `Level_int==1 && dead_counter==4` and 12 for level 5. These thresholds are twice the number of enemies placed, because an enemy dies on its second hit. Any further hit on an enemy that is still tagged Enemy raises the counter past the target. Since the check is `==`, the level then can never be won.

One option is to loosen the check to `>=`. That would let the counter reach the threshold early, before every enemy is down, and the existing comment says the test needs an exact match. So I keep the thresholds and the equality. Instead, the shooting side should stop counting after an enemy's first two hits, which probably means tracking a per-enemy hit count there. That part still needs checking and changing in the shooting code. Here I only update the `dead_counter` summary and the `Update` comment so they describe the capped counting. A test should hit one enemy three or more times and confirm it adds exactly two. It should also confirm that level 1 with its two enemies reaches 4 and turns on only the win canvas.